When a thumbnail browser is data-bound with columns generated from the data source, each row should become a thumbnail browser item, not a plain list item, and should hold a sub-item for every column, in column order. Nothing checks this today, so a regression could drop values or produce the wrong item type unnoticed.

The binding tests here exercise the list view binding path, but none covers the thumbnail browser binding a list with DataBindColumns switched on. The browser probably reuses the list view's binding code. That code could create base-class items or fill only the first column. I want a test that covers the browser's own case rather than trusting the base tests. I run it on the UI thread and show the browser, because binding probably needs a created handle. I set DataBindColumns before DataSource, so columns are generated on the first bind.

The test should pin down several things. There should be two columns for a Fruit, whose id and name probably produce them. There should be two items. I check the exact type with Assert.IsType instead of an assignability check, so a base item type fails. I read the second item rather than the first, which catches an off-by-one or a row that repeats the first record. I compare all sub-item texts as one array, "2" then "Pear", which checks the count, the order and the formatting of the number in a single assertion.